Two small extension helpers in the CalteRo namespace put a value into a throwaway local and use it only on the next line. This is noise that makes the helpers harder to read. Tidy them so each builds and returns its object directly, with behaviour unchanged.

ToCleanGlobalObjectId reads appointmentId.OriginalOccurrenceStartTimeUtc into a local called ogost. It then uses ogost once, as the OriginalOccurrenceStartTime in the object initializer of the new CleanGlobalObjectId. The name is cryptic and adds nothing. Reading the property inline in the initializer is the same single access, so the result is identical. In the view-splitting helper, the lambda inside ranges.Select builds a CalendarView for each subPeriod and assigns it to subView. It copies MaxItemsReturned, PropertySet and Traversal from the parent view, then immediately returns subView. Returning the new CalendarView directly removes the extra step.

I'm keeping the block-bodied lambda with an explicit return rather than turning it into an expression-bodied one, so the change stays minimal. The comment about lazy, per-enumeration construction still holds, because Select still builds a fresh view on each enumeration. No other code needs to change. Existing tests should already confirm that the id and the copied view properties come out the same.